When a CustomControlThread control in Continously mode is disposed on its form's UI thread while a run is still going, disposal hangs. The form never closes and the application freezes. Disposing mid-run should end the run after the current Execute, raise ExecutionStopped, and return.

Today the dispose path in nh sets only threadKillEvent and then calls thread.Join() with no time limit. Kill is checked only between runs, so in Continously mode without a StopExecution the worker keeps looping, and Join never returns. The old comment already admits this. There is a second trap on the UI thread: the worker raises its notifications, such as ExecutionStopped, through a synchronous Invoke onto the form's thread. Invoke waits for that thread, and the thread is blocked in Join, so the two deadlock.

My fix is to set threadStopEvent along with the kill event, so the current run ends after its Execute. The event disposal stays after the worker has exited, because the worker still waits on those events. Join then runs in a loop with a short timeout. While it waits, and only when IsHandleCreated and not InvokeRequired, the loop pumps Application.DoEvents so the worker's Invoke can finish. Off the UI thread a plain wait is enough.

The test uses a slow Execute and disposes from a BeginInvoke posted in ExecutionStarted. It asserts the UI thread finishes and that "stopped" comes before "disposed".